The download-screen view model in the data manager still builds against the old MapFan SDK and common namespaces. Now that the app has moved its shared message, network and common types to the LanvaRex namespaces and the download SDK to LibLanvaRexSdk, this file no longer lines up with the renamed download enums. It needs to compile against the new SDK and keep its current behaviour: the same resume check, the same error-to-dialog mapping, the same pause handling and the same completion notification. Without this, users cannot resume, finish or recover from map data downloads.

This view model decides two things from the downloader. When a query finishes, it reads the query result. The old Interrupted value means a resumable download, and the old Err value means the error code should be shown. Anything else gives Finish, which the file uses to mean "no query error". During download progress, a switch on MFXDownloadErrorCode picks the outcome. None means a pause has completed. Finish sends the data-exists MFPropertyChangedMessage and then shows the completion dialog. The remaining codes map to the disk-space, broken-file, network and server-error dialogs. There is also an Android shortcut that treats a pause as done at once while the download type is in the XML stage.

The SDK these names come from is being replaced. The message, parameter and network types now sit under LanvaRex.Common.Message, LanvaRex.Common.Message.Parameter and LanvaRex.DependencyServices.Network, and the download enums come from LibLanvaRexSdk.Download with new member names. So the work is mainly imports and renaming. What needs care is choosing each new member by what the old one meant, not by how it is spelled. The other data-manager files show the vocabulary. Suspended downloads are DownloadSuspended, query failure is Failed, and "no error" is Success.

The mapping I intend is as follows. In the resume check, Interrupted becomes DownloadSuspended. In the error check, Err becomes Failed, and the default Finish becomes Success. In the query-finished handler, the same Success comparison applies, and ErrInstallSpace becomes ShortageDiskspace. In the progress switch, None becomes Cancelled, since that branch is the pause-completed path that clears IsPauseProcess. Finish becomes Success, and ErrInstallSpace again becomes ShortageDiskspace. The two codes that lead to SendRemoveData followed by the FileBroken dialog become DownloadFileBroken and DownloadListBroken. ErrConnectTimeout becomes NetworkConnectError, ErrReadTimeout becomes NetworkReadTimeout, and ErrServerBusy becomes ServerError. For the Android shortcut, ExecDownXML becomes ExecuteDownload. I could keep the old member names through aliases or casts, but that would hide the new SDK's meanings and leave this file out of step with its neighbours. Renaming at each use site is clearer.

Several edge cases need checking. MFXDownloadErrorCode.Success now has two jobs here: "no query error" and "download finished". Folding both into one value matches what Finish did before, so that behaviour carries over. I still need to confirm that the new SDK really reports Cancelled when a pause completes. If it does not, IsPauseProcess would not clear outside the Android shortcut, and a queued restart would stall. ExecuteDownload may cover a wider stage than the old XML step, so the Android immediate-pause path may fire more often than before. That is worth confirming with the SDK. MFLibSdkDownloaderQueryStatus.Finish belongs to a different enum and does not change. The using for LibMapFanSdk.Download also stays, so I need to make sure no enum name resolves ambiguously between the two download namespaces.

Some nearby comments still mention None, Finish, cookie/HTTP status failures and ExecDownXML. They deserve a look so they describe the new members. Other data-manager view models and models are moving to the same names at the same time, and further files probably need the same import changes before the project builds.

Tests should check each piece of behaviour separately. DownloadSuspended makes the resume check return true. Failed returns the object's error code, and any other result returns Success. Cancelled clears the indicator and IsPauseProcess and shows the pausing text. Success sends the data-exists message before the Finish dialog. Both broken-file codes remove the data and then show FileBroken. ShortageDiskspace, NetworkConnectError and ServerError each pick their own dialog.